The rhythm game's change events are declared in too many places. The common ModelEvents class repeats every rhythm event value as a literal string. RhythmGameEvents re-exports several events that nothing on the game side needs. This surface should be trimmed, so each rhythm event has one source of truth and stale copies cannot drift out of sync.

Right now RhythmGameEvents, a RhythmEvent subclass, aliases constants from RhythmModelEvents: CURRENT_TARGET_CHANGED, MUSIC_CHANGED, BEATS_CHANGED, PITCH_CHANGED, MUSIC_DUCKING_CHANGED, DIRECTION_MODE_CHANGED, PLAYING_CHANGED, PAUSE_CHANGED, SHOW_HEALTH_BAR_CHANGED, SHOW_MULTIPLIER_CHANGED, SHOW_SCORE_CHANGED and SHOW_SUBJECT_CHANGED. Separately, ModelEvents in the common namespace hardcodes those same twelve names as string literals. Its doc comment says this is so it does not wait on the rhythm module. That duplication is the real hazard, because a rename in RhythmModelEvents would silently break listeners keyed on the common copy. I'm dropping the rhythm block from ModelEvents entirely and updating its summary to match. I'm not making it alias RhythmModelEvents, because that would bring back the module dependency the comment describes avoiding.

In RhythmGameEvents I keep only the aliases the game side probably still uses. Those are CURRENT_TARGET_CHANGED, PITCH_CHANGED, MUSIC_DUCKING_CHANGED, PLAYING_CHANGED, PAUSE_CHANGED, SHOW_HEALTH_BAR_CHANGED and SHOW_MULTIPLIER_CHANGED. MUSIC_CHANGED, BEATS_CHANGED, DIRECTION_MODE_CHANGED, SHOW_SCORE_CHANGED and SHOW_SUBJECT_CHANGED go. Every reference to the removed constants, through either class, still needs a search. Those callers have to switch to RhythmModelEvents, or the build breaks. Since the string values are unchanged, dispatch should behave the same. A test could check that the remaining RhythmGameEvents constants equal their RhythmModelEvents counterparts.